The test comments name their scenarios by job number: "Job 21", "Jobs 5 and 2", "Jobs 11-16 and 22", and so on. The numbers point into a shared jobs list, so a reader who does not have that list open cannot tell what a test covers. The numbering can also drift out of step with the list. Each class and test comment should instead say in plain words what it drives, such as withdrawing consent, the data update by hand, the time adjustment notice, guides, help and About. The tests themselves should stay exactly as they are.

In ConsentAndAboutJobTests the class comment reads "Jobs 2, 5 (by hand), 20 and 21 driven through the start program". The per-test comments open with "Jobs 5 and 21 (About), and job 2 while connected", "Job 21:", "Job 20:" and "Jobs 5 and 2 with Bluetooth and network off". The QXUX2 class begins "Job 21 on QXUX2". The rest of each comment already describes the flow well. Only the leading numbers depend on the external list, and they mean nothing without it.

I want to keep the change small. I will replace each number with the name of what it stands for and leave the descriptive text after it alone. Job 2 becomes withdrawing consent, job 5 by hand becomes the data update by hand or the reload, job 20 becomes the time adjustment notice, and job 21 becomes guides, help and About. The class comment becomes a short list of those scenarios. The first test starts with "About, and withdrawing consent while connected". The help test simply drops its prefix. The time-adjustment test starts with "A week after the last check". The offline test starts with "Reload and withdrawal with Bluetooth and network off". The QXUX2 class comment becomes "Guides on QXUX2". I considered adding a pointer to the shared list next to each name, but that would keep the dependency I am removing.

The same kind of comment sits in the other test classes: WatchSettingsJobTests, PairJobTests, WatchExtensionJobTests and JobTests. Their references to ../shared/jobs.md and job numbers should change in the same pass, so that no test comment relies on the list. One thing needs care there. A comment such as "with its light time of job 17" refers across to another test, so it has to be reworded as "with its light time set first" rather than just deleted. Class names like ConsentAndAboutJobTests stay as they are, since renaming them would touch test filters and fixtures for no gain.

No code behaviour changes. The test method names, the step arrays like ToAbout, the assertions and the class structure all stay unchanged. The existing tests should pass exactly as before, and there is nothing new for a test to cover. The only thing to check is that every rewritten comment still describes what its test actually drives. For example, the offline test still deletes the app's data, so its note that it must run last in the class has to stay.